The survivor-needs pages show wrong and misplaced numbers for married plans. The figures land under the deceased spouse's columns, while the pages read the survivor's spending, income and benefits under the survivor's columns. Everything is stored positive, but the pages expect reducing items such as earnings, benefits, assets and insurance to be negative. Earnings ignore their own raise rate and pre-retirement tax, education is an undiscounted total, and other planned incomes and expenses are left out. Also, the single "first to pass" estate situation should carry no death order.

Right now FillSurvivorNeeds loops over each spouse dying and writes every figure under "Indiv" + dead: need, income, Social Security, the income-less-expense line and the summary NPVs. The survivor-needs pages read a spouse's spending, earnings, Social Security and pensions under that spouse's own columns. So my plan is to key those by the survivor. The items that belong to the death itself stay under the one who died: IncomeExpenseNPV, LifeInsurance and AdditionalLifeInsuranceNeed. The year-by-year detail moves to the survivor's prefix as well.

The signs are the second problem. Assets, employment, Social Security, pension and life insurance are all stored positive, and OtherExpenses holds the survivor's spending. The pages expect amounts that lower the need to be negative. ProjectedNeed should carry the discounted spending on its own. OtherExpenses should hold the plan's other expenses, negated, and OtherIncome the other incomes. AdditionalLifeInsuranceNeed stays a positive shortfall: spending plus education, less earnings, benefits and pensions, less other incomes plus other expenses, plus final expenses and debts, then less assets and insurance, floored at zero.

The inputs need fixing too. Earnings grow at the general survivor inflation rate with no tax taken off. I'll grow them at EarnedIncomeIncreaseRateIndivN, defaulting to that inflation, and apply PreRetiredTaxRate. Education comes from DependantChild.GetTotalCost(), an undiscounted lump sum. The detail rows already compute EducationCost per year at FutureEducationCostsInflationRate. So I'll compute that cost once per year, reuse it in the detail row, and discount it at EducationFundReturnRate rather than the survivor rate. The education total is reset on each pass and written after both. The loop runs to the survivor's life expectancy, so the stored figure comes from the second pass, where spouse 1 survives. That is worth checking against what the page expects. Other planned incomes and expenses come from the scenario's IncomeExpense rows. RetirementProjection.OtherItems already handles their timing and growth per calendar year and keeps each item's amount on a ProjectionYear. Making it internal and feeding it a fresh ProjectionYear per year beats writing a second copy of that logic. I'll sum Incomes and Expenses separately for the NPVs and use its net for the detail IncomeExpense.

In the detail, Income currently mixes earnings with pensions. Earnings and pensions get their own columns, with pensions going to the new Pension column. Surv currently clamps the shortfall at zero. It becomes a signed net: earnings plus Social Security plus pensions plus other items, less need and schooling. Surplus years then show as positive rather than vanishing.

Separately, in the estate code the single-situation case marks FirstToPass with death order First. That situation has no ordering, so it should use NotApplicable. The enum values are also moving to zero-based elsewhere, and the pages probably compare against those codes.

Tests should use a married plan and check that spending lands in ProjectedNeed under the survivor's prefix. Employment, SocSecurity, Pension, OtherExpenses, Assets and the deceased's LifeInsurance should come out negative, and AdditionalLifeInsuranceNeed under the deceased's prefix should never go below zero. Earnings should reflect the tax rate and their own raise rate. EducationExpenses should equal the yearly costs discounted at the fund return. An IncomeExpense row limited to a span of years should show up only in those years' detail IncomeExpense. A single estate should record a NotApplicable death order.